In the spherical-harmonics setup inside SetupAdvancedFoliageShader, the local variable called `pi` actually holds the square root of pi, 1.7724539. Its comment is vague too. Anyone reading or changing the coefficient math could easily take it for π and break the lighting constants. The name and comment should say what the value really is.

The code builds the SH coefficients from RenderSettings.ambientProbe. It then derives the normalisation constants a1 through a4 by dividing by a local `pi` set to 1.7724539f, and a5 is half of a3. That number is √π, not π. So a1 = 1/(2√π), a2 = √3/(3√π), and so on, which are the expected SH basis factors. The math is correct and only the label is wrong. The comment just calls it "the shared divisor", which does nothing to stop someone "fixing" it to 3.14159 and quietly breaking the ambient lighting.

I'll rename the variable to `sqrtPi` and reword the comment to say that the square root of pi is the shared divisor. I won't replace it with a computed Mathf.Sqrt(Mathf.PI). The literal already matches, and keeping it means the output stays bit-for-bit the same. This is a rename only, local to this method, so no other code needs to change. A test would only need to confirm that a1 through a5 come out the same as before.